When the ECMInterfaceRDS assembly cannot be found or loaded alongside the ECM API, resolving the interface type throws an I/O exception instead of treating the assembly as unavailable. Missing the optional RDS assembly should be handled gracefully so the existing "not found" path runs.

Right now the code builds a strong-name identity for ECMInterfaceRDS from CMiscUtil.GetThisAssemblyVersion() and calls Assembly.Load on it, then checks eciRDSAssembly for null before calling GetType with m_sProgID. That null check suggests the author expected a missing assembly to produce null, but Assembly.Load signals failure by throwing. FileNotFoundException and FileLoadException are both IOExceptions, so on machines where the RDS assembly is absent, or present at a different version, the exception escapes and the null branch is never reached.

I'll wrap the load in a try and catch System.IO.IOException, setting eciRDSAssembly to null, so control falls through to whatever follows when the assembly is not loaded. I'm catching IOException, not Exception, so other failures such as BadImageFormatException still surface. What happens when the result stays null still needs a look. A test should run without the RDS assembly present and confirm no exception escapes from this load.